Some note edits are never written to disk. After a note loads, the first key typed is lost on save. Ctrl+B, Ctrl+U and Ctrl+Shift+M change formatting on screen but don't save it. Ctrl+Shift+M also replaces the selected text with a line break. Every edit and style change should be saved, and the colour shortcut should leave the text alone.

When a note loads, the code sets ingRtfLoad to true before richTextBox.LoadFile and leaves it set afterwards. The change handler probably clears the flag on the next change and skips the save for it, so the user's first keystroke after a load is never written to the file. I'll clear the flag right after LoadFile returns. Setting ZoomFactor afterwards probably doesn't raise a text change, but I should confirm that. The bold and underline branches of RichTextBox_KeyDown, and the red/black toggle, only change SelectionFont or SelectionColor, so nothing persists until some later save happens. Each of them needs an explicit SaveOver call. Ctrl+M is also a carriage-return character, so the WM_CHAR that follows the keydown replaces the selection. Setting e.SuppressKeyPress in that branch stops it.

Tests should drive real WM_KEYDOWN/WM_CHAR messages rather than calling the handler directly, because the handler alone never produces the stray character. One test checks that a single typed letter reaches the note file. The other reads the file back after each shortcut and checks bold, underline, red colour, and that the text and selection are unchanged.